The notification-building code in the Android messaging service names its intent variables after old sample actions. The intent that fires the "Open" broadcast is called acceptIntent, and the one that fires "MarkAsRead" is called takeNoteIntent. Anyone reading or changing the notification buttons gets misled about what each intent does. This matters most next to the request-code logic, which keeps the two buttons' PendingIntents distinct. The wanted outcome is that each intent's name matches the action it carries, with no change in behaviour.

In the branch where action1 has no "link" token, the code builds an Intent aimed at Receiver1. It puts "nID" and an "action" extra of "Open" on it, then wraps it with PendingIntent.GetBroadcast using notificationID as the request code. The second button does the same with an "action" of "MarkAsRead" plus a "messageId" extra, and uses -notificationID as its request code so Android does not reuse the first PendingIntent and deliver the wrong extras. The locals are still called acceptIntent and takeNoteIntent, which look like leftovers from a generic example ("this is just an example, adapt according to your needs"). They describe neither action.

I'm renaming them to openIntent and markAsReadIntent to match the "action" extra each one carries. I considered reworking the surrounding example comments or pulling the intent building into a helper. I'm keeping this to a pure rename, because the request-code reasoning in the comments is still accurate and a refactor would risk changing the PendingIntent identity rules those comments explain. The flags, the request codes and the extras keep their current values.

Both variables are locals, so nothing outside their blocks refers to them and no other file needs to change. Because behaviour does not change, testing amounts to the build compiling plus a quick manual check. Tapping each button should still reach Receiver1 with "Open" or "MarkAsRead", and two notifications should still keep separate extras.